The form-screen test helpers can open a screen, press a toolbar button or click a button, and in each case any message boxes that pop up are answered and collected. There is no way to run one of a screen's own handlers directly with the same treatment. That matters on 권한 등록 (A005), where the toolbar's New button is hidden but its handler is what adds a new right under the focused node. I want a test to call such a handler, have any boxes answered with Yes and get back their texts, like Press and Click do. Opening a screen should keep working as before.

Today the helper class has `Open<T>(menuSeq, out boxes)`, which wraps everything in `Modal.Run`. Inside that call it builds the form with `Activator.CreateInstance`, sets `MENU_SEQ` and `Text` from the interim menu-name dictionary, shows the form and pumps events. `Press` and `Click` call `Modal.Run(..., Yes)` around a toolbar or button click. Nothing exposes the general "run this action, answer boxes with Yes, return their texts" step. So a test that must call `f.BASE_NEW_Click()` on A005, because `A005_Load` hides New, has no clean way to do it.

I will add a public static `Modal(Action action)` that forwards to `Modal.Run(action, Yes)`. Naming it `Modal` reads well at the call site (`Fb.Modal(() => f.BASE_NEW_Click())`). But inside the class, a method called `Modal` hides the `Modal` type, so every existing `Modal.Run` call in this class must be qualified. I will write `Support.Modal.Run` in `Open`, `Press` and `Click`. I should check that `Support` resolves to the namespace or class that holds `Modal` from this namespace. It probably does, but the build will confirm it. I could avoid the rename by giving the method another name, but `Modal` matches the other verb-like helpers, and qualifying three calls is a small cost.

While I am here, I will move the creation code out of `Open` into a public `Show<T>(menuSeq)`. It builds, titles and shows the form, then returns it as `T` without capturing any boxes. `Open` then becomes a one-line `Support.Modal.Run(() => f = Show<T>(menuSeq))` with `f` typed as `T`. This drops the old `Form` local and the cast at the end. `Show` also lets a test open a screen outside `Modal.Run` if it wants to handle boxes itself. The interim dictionary and the `BaseForm` cast stay exactly as they are. The plain `Open<T>(menuSeq)` overload still delegates with `out _`. If the action inside `Run` fails before assigning, `Open` still returns whatever `f` holds, as before.

The test that pins this down is on A005. It opens menu 403, focuses the "전체" node in `tl본체` and runs the New handler through the new helper, expecting no boxes. It then fills `txtRgtNm` and `txtExpln` and presses SAVE. It checks the `COMM_RGT` row: parent "전체", description, 사용 "N", 등록권한 "Y", and UPT_CHR "7". It also checks that the tree now shows "검사원" under "전체". A second test covers the search: the rights tree and the companies in `LookUp_CO_CD`.